Several actions in the tile control fail silently. A failed backup, a manual update that throws, a program that will not start, and a drive letter that cannot be saved all give the user no sign that anything went wrong. The calendar's event save has the same problem. The update tile also stays stuck in its in-progress state after a failure. Separately, the newest bulletin stops blinking partway through its last day instead of at the end of it. Every failure should be reported with the platform's usual exclamation dialog, and the blink should last through the whole seventh day.

I'll start with the blink. The bulletin date is parsed as a day with no time, so midnight, and seven days are added. Comparing that against DateTime.Now means that on the final day, any moment after midnight is already later than the cutoff. The blink then stops at 00:00 on, say, 08/03, while the comment says it lasts until the end of 08/03. Comparing against DateTime.Today keeps the time out of it. On the seventh day the two values are equal, and `>=` stays true for the whole day.

The icon code has a quieter problem. Both the System.Drawing Icon and the Bitmap come from native handles and are never disposed. I split the extraction so I hold a reference to each, and I dispose both once the PNG has been written. After `b.Save` the MemoryStream sits at its end, so the BitmapImage that reads it next probably finds nothing to decode. I rewind it to position 0 before BeginInit. OnLoad already means the image does not need the stream afterwards.

Most of this work is about the empty `catch { }` blocks and unobserved failures. The backup runs in a Task that is created and started, and nobody looks at its result, so an exception from `vm.Serv.BackupLogiciel` just disappears. I could wrap the body in a try/catch and marshal to the Dispatcher, or make the handler async and await. A ContinueWith with OnlyOnFaulted keeps the existing Task shape and only runs on failure. `TaskScheduler.FromCurrentSynchronizationContext()` is captured here, inside the click handler on the UI thread, so the MessageBox shows on the right thread. I attach the continuation before `Start`. The fault arrives as an AggregateException, so I show the inner exception's message.

For the manual update, the catch now shows the error and sets `txtUpdate.Text` back to "Mise à jour disponible". The code before the try probably changed that text to an in-progress label, which would otherwise stay on screen after a failure. I still need to confirm what the text was set to beforehand. `process.Start()` gets its own try, so a missing or bad path shows a message instead of escaping the handler. Both catches around saving the drive letter (the inner one around the writer and the outer one) now report failures with the same wording. I keep `e.Handled = true` after them. The calendar's SaveUserEventsCal gets the same treatment, and its doc comment is updated to match. Every dialog uses the same title and the exclamation icon as the existing remote-support message, so the style stays consistent.

For remote support, the ChannelFactory is declared inside the try, so the catch cannot reach it. I move the declaration above the try and initialise it to null. In the catch I call `Abort` when it was created. A faulted factory cannot be closed cleanly, and aborting it releases the pipe. The null check covers a failure inside the constructor itself. The comment is updated to say the channel is aborted on failure.

Tests should pin down the blink boundary: a bulletin dated seven days ago still blinks at any time of day, and one dated eight days ago does not. That is easiest if the comparison is checked with a fixed "today". For the icon, the decoded BitmapImage should have non-zero pixel dimensions. For the backup, a service stub that throws should produce exactly one message on the UI thread and nothing when it succeeds. For the manual update, a throwing `ManualUpdate` should leave the tile text at "Mise à jour disponible".